A tile-collecting character should stop collecting once the level has been won or lost. Today it still reacts to tiles destroyed during the end-of-level free fall and takes a turn there, after the win. That extra action is wrong. The game should settle and show the win popup without it.

In CollectTilesActionController, HandleOnAnyTileDestroyed is subscribed to Match3TurnDirector.OnAnyTileDestroyed. It only bails on a null tile, a missing or exhausted tilePair, a non-matching tile, or an inactive board. Nothing in it knows the game has ended, so tiles cleared in the end-of-level free fall after a win still count. That probably drives the character into acting again. I will latch a game-over state from Match3Logic.OnWinGame and OnLoseGame and check it first in the handler. I subscribe to both events next to the existing OnAnyTileDestroyed subscription in InitComponent and unsubscribe in the teardown that already removes the controller. Gating at the source is simpler than suppressing the action later in the behaviour.

The test extends the existing collector scenario. After the bomb phase, it hooks OnWinGame and AbstractBaseBehaviour.OnActionStarted and plays the level out. It waits until the WinPopup window is active, then asserts that no action by this character started after the win flag was set. It unhooks both handlers before the final assertion, so a failure of that assertion does not leak subscriptions.